Unlocking a theme through its lock panel currently posts a "Sbloccato" story to Facebook for level 15 × panel + 1. We no longer want that path to publish a story, and the notification clear that goes with it should stay. The story test must still prove that a "Sbloccato" story reaches the Graph, now through the lives panel's purchase flow when coins run short.

In `SocialManager`, the `i == 2` branch clears the `OpenFriend` notifications and then calls `FBook.ShareSbloccatoStory` with `15 * currentPanel + 1`. I'm taking the share call out of that branch and keeping the notification clear. `Story_PostedThroughTheGraph` relies on exactly that path. It sets `LastWheelPrizeWon` to -2, opens `1/Level1`, clicks `LockPanel/Coins` and expects "Sbloccato 16". Once the share is gone, that test would find no story and fail, so it needs a different trigger.

The other place that posts the story is the lives panel. When a purchase there fails for lack of coins, it goes back through `UiController.LifePopupPressed`, which shares "Sbloccato" with `livello` set to `Peanult.Lives`. I point the test at that flow. It sets `Manager.Instance.Coins` to 10 and `Lifes` to 2, logs in via `UI/Facebook`, opens `UI/Header/Lives` and clicks `LivesPanel/Lifes/0/Price`. The expected value becomes "Sbloccato 5", which probably means `Peanult.Lives` is 5; I should confirm that. The setup also needs a look on two points. The first price should cost more than 10 coins, so the too-few-coins branch really runs. Lives should be below the cap, so the panel offers a purchase. The test compares the whole story array, which also pins that exactly one story is posted.